When the main window opens after login, the birthday notice is opened before the window is shown. The notice takes the main window as its Owner, and WPF does not accept an owner window that has not been shown yet. The notice should appear on top of the visible main window when the user has not chosen "don't show today", and the window should then land on the Movimentos tab with focus inside it.

Right now the startup code reads U_DATA_NAO_EXIBIR_TELA_AVISO_AO_LOGAR into aniversario. If that date is not today, it creates AvisoAniversariantes with Window.GetWindow(this) and calls ShowDialog at once. It then simulates F7 and Tab so that MetroWindow_KeyDown selects Movimentos and moves focus there. All of this runs before the window is shown, and WPF only takes a shown window as Owner, so the notice cannot open there. The simulated keys also go through system input, and that probably means they need the visible, active window to reach it.

I'll move the notice and the keystrokes into a ContentRendered handler. That way they run after Show, once the window is drawn. The keys stay after ShowDialog, so they reach the main window only after the dialog closes. Reading the date stays where it is. A MinValue from a missing or unreadable parameter still differs from Today, so the notice still opens in that case. The other startup window gets the same treatment, and there the parameter also changes to the one written by "don't show today". ContentRendered probably fires only once for each window, but I should check that. A test should show that the notice opens owned by a visible window and that Movimentos is selected afterwards.